Building a MenuScene for a first launch, with no saved prefs, or with one or two prefs, is awkward today. The caller has to wrap the prefs in a collection. Tests and other callers should be able to write new MenuScene() or new MenuScene("Restart=1") directly, and existing callers should keep working.

The MenuScene constructor takes an IEnumerable<string> of KEY=VALUE prefs. Program.Main splits its args, sending entries with "=" into prefs and the rest into taps, and then passes the prefs list in. That works for the command line. A test for a first launch, though, would need something like new MenuScene(new string[0]), and every pref case would need an array literal. Changing the parameter to params string[] prefs lets callers pass nothing for empty prefs, or list prefs inline.

The cost is that a List<string> no longer converts on its own, so Program.Main has to pass prefs.ToArray(). That needs System.Linq, or List's own ToArray, which works as well. I should check for any other callers that pass a sequence. Tests should pin down that a no-argument scene writes the defaults, that a single "Restart=1" goes straight into play, and that repeated construction still deactivates the earlier scene's Menu.